The statement dispatch in SqlServerBinder sends each statement type to a handler whose name says nothing about what it handles. Examples are BindRkArguments, BindLgExpression, SkipAbyNode and SkipPwNode. Reading the switch, you cannot tell which handler belongs to which statement type without jumping to each definition. FabricWarehouseBinder has the same problem with its SkipNodeA…SkipNodeW handlers. Each handler should be named after the statement type it handles, so the dispatch reads on its own and the two binders name the same cases the same way. Behavior must not change.

The big switch in SqlServerBinder matches each statement node type and calls a helper. Most helpers are one-liners or empty. ChildStatement2 resolves its Child as a column. WrappedStatement7, OptionalStatement and NamedFlagStatement resolve a simple name. ConditionalBlockStatement2 binds all names in its Blocks. OptionStatement2 binds each option. BlockStatement4 goes to BindArvSource. About two dozen other types go to empty static "Skip" methods. The names are opaque letter codes such as Rk, Lg, Bdl, Aby and Lj. Some are also misleading. BindRkArguments binds no arguments, and BindAonColumns walks options, not columns. It is unclear why they are named this way. In any case, the names carry no information.

The fix is a pure rename. Every handler takes the name of the node type it accepts: Bind or Skip followed by the type name. BindRkArguments becomes BindChildStatement2, SkipAbyNode becomes SkipWrappedStatement3, and so on. I keep the Bind/Skip prefix split as it is. It tells a reader at a glance whether anything is resolved for that statement, and that distinction is worth keeping.

One alternative the code suggests is to describe what each handler does, for example "ResolveOptionalBody". Another is to fold the empty skip cases into one shared branch. I prefer naming after the type. It is mechanical and unambiguous. It lines up one-to-one with the case labels. It also matches FabricWarehouseBinder, which handles the same statement types with its own SkipNodeA…SkipNodeW. Collapsing the skips would change the switch's shape and drop the explicit per-type record that these kinds bind nothing, so I leave that alone.

A few cases stay as they are. DropIndexStatement still goes to BindBatchStatement. OtherSingleChildStatement still goes to BindPartitionFunction. Goto still goes to BindGoto. Those names already mean something, or the handlers are shared. FabricWarehouseBinder gets the same treatment in both its dispatch and its definitions. Its OptionStatement2-style handler that resolves options as database names keeps its own body. Both binders are partial classes deriving from BaseBinder, so the method names are per-class and cannot collide across them. Within a class, though, each definition lives in a different part file from its switch case. The rename has to land in both the dispatch part and the definition part, or the build breaks. I also need to check whether any other partial file, test or reflection-based lookup refers to the old names. If one does, it must be updated as well.

There is one overload-resolution concern. Several new names now equal a type name prefixed with Skip or Bind, and each takes exactly that type. No existing method in the class should already have those names. The compiler will catch any clash, so a clean build of both binders is the main check.

Since behavior is unchanged, existing binder tests should pass untouched. If coverage is thin, a useful test feeds one statement of each renamed kind through both binders. It should assert that the resolving handlers still resolve the child, body, name node, blocks or options as before. It should also assert that the skip kinds produce no bindings and raise no errors.